Several job test classes each carry their own copy of the same "sign a fresh device in" routine: give the engine a new random device id, open a Play against a server address, tap Login and wait. The Facebook, store and map tests all repeat it, with slightly different signatures. The copies can drift apart, and each new test class has to copy them again. The wanted outcome is one shared way for any test to get a newly signed-in Play, online or offline, that behaves exactly like the current copies.

In FacebookJobTests, a private SignedIn() reads the fixture's url. It sets ENGINE_DEVICE_ID to a new GUID in "N" format, builds a Play on that url, runs "tap Login" and "wait 1", and returns the Play. StoreJobTests has the same body, but as SignedIn(string web), so it can pass null for the offline refill test. MapJobTests' Returning helper writes the same three lines inline before it records won games and signs in again on the same data directory. So the same device-and-login step lives in three test classes.

I'll put it on Play as a public static SignedIn(string web). Play is the type every test already builds, so the step sits next to its constructor and Do. Taking the address as a parameter covers the Facebook and store tests, which pass url, and the offline store test, which passes null. A shared base test class was the other option, but it would tie unrelated fixtures together. An extension or helper type would be one more place to look. Each call must still set a fresh device id, because AFacebookIdOfAnotherAccountSignsInAsThatAccount relies on the second sign-in being a different user from the first. MapJobTests keeps constructing its second Play from first.DataDir as before; only the first sign-in moves.

With the private helpers gone, every call site switches to Play.SignedIn(url), or Play.SignedIn(null) in the offline store test. The body moves over unchanged, so the existing store, map and Facebook tests are the check that behaviour stays the same. No new test is needed. The one thing worth watching is that consecutive calls still produce distinct users.